The test app's axis motion-state colouring no longer matches the shared motion library, which now names its axis states differently (stopped, left/right accel, constant velocity and brake, and the minus and plus ends). The app also still uses old names for driver types and error codes. The app should build against the current library again and keep showing a colour for every axis state.

The colour lookup switches on `CommonAxisMotionState` using the old members: ACCELERATING, CONSTANT and DECELERATING, each with _NEG and _POS variants. Those names no longer line up with the library's state set, which is now Stopped, Accel_L/Accel_R, ConstVel_L/ConstVel_R, Brake_L/Brake_R, Minus_End and Plus_End. The same rename reaches other code in the app, such as `NcDriverType.Sercos` becoming SERCOS and `ErrorCodes.Ok`/NetTimeout becoming NoError/TimeoutError. All of these need to move together or the project will not build. I map case for case in the existing order and keep each colour in its slot, so the display looks the same as before. That only holds if the new members sit in the same order and keep the same underlying values as the old ones, which I still need to check in the library.

Some pairings are now odd. Stopped gets DarkGreen, Minus_End gets DeepPink like ConstVel_L, and Plus_End gets Blue like ConstVel_R. As the existing comment says, a shared colour does not identify a state. Whether the palette suits the new meanings is a separate question that still needs a look. The switch has no default, so a state missing from it keeps whatever `res` held before. A test should check that every member of the enum maps to its intended colour.